When a plunder or revenge succeeds, the server awards a kart fragment, but the winner's device does not add it to its local fragment count. The fragment screen should show the won piece right away, and it should still be there after the app is paused and resumed.

Right now getPlunderRevengeResultCall only works out whether the player won: the request succeeded and rqback.result.goods is non-empty. It passes that bool to the callback and never touches local data. So the goods the server returns never reach DataManager, and the winner's fragment count stays where it was. The fix is to add each returned goods entry through DataManager.instance.AddFragment, using goods_id and goods_num. I'll do it in the network layer, before the callback runs. That way every caller, whether plunder mode 0 or revenge mode 1, gets the same update without copying it into the UI code. I'll compute the win condition once and reuse it for the callback, so "won" and "fragments added" always agree. The null checks on result and goods stay.

The test should have one device plunder a friend's fragment. It then checks that the winner's count goes up at once (from 3 to 4 for fragment 1). It should also check that, after a pause and resume, FragmentUI still shows 4 for the winner and 2 for the victim. One thing still needs a look: whether AddFragment saves the count so it survives pause and resume. That save is probably what makes the new count stick.